The UserActionType enum has no values for four kinds of events that the entity-events fixation code needs to record: editing a document's properties via JSON, removing a document's file, replacing it, and changing a folder's restrictions. Without them those actions can't be logged or shown in history.

The UserActionType enum currently ends at WithdrowUserAdmin = 5329, and its entries carry doc comments that say which service names them. The events fixation code probably needs to refer to document property edits, file removal, file replacement and folder restriction changes, and none of these has a value yet. The plan is to append four new members with the next free numbers, 5330 through 5333. Appending keeps every existing number unchanged, which matters if the values are stored or exported as integers. Reusing an existing member such as a general edit value is not good enough, because history would then not tell these actions apart.

Each new member gets the same style of summary comment as its neighbours. Other code probably still needs checking. The mapping and description switches in UserActionService, and the export mappings, should handle the new values so they do not fall into a default branch. A test should check that the four numbers are fixed and do not clash with existing ones.